In DropObject, two foreach loops over blinkMeshRenderers name their loop variable meshRenderers. That is the plural, even though each iteration holds a single renderer, so the code reads as if it handles a collection. Rename it to the singular so the pickup code is easier to read and maintain, with no change in behaviour.

Two places iterate over blinkMeshRenderers with a loop variable called meshRenderers. The first is the invulnerability case, which deactivates each renderer's gameObject. The second is the shared pickup path, which clears canTake, stops waitToDestroy and then disables each renderer. In both loops the plural name suggests the variable is itself a collection, which it is not. Reading meshRenderers.enabled = false, a maintainer could easily think a whole array is being toggled.

The fix is purely cosmetic: rename the variable to meshRenderer in both loops and update its single use inside each loop body. Each variable is scoped to its own foreach, so nothing outside the loops refers to it and no other code needs updating. I'm leaving the field name blinkMeshRenderers alone, because it really is a collection. Behaviour stays identical, so no new test is needed. Any existing pickup checks should pass unchanged, and a compile is the main confirmation.